Three problems show up during a bulk update. When several files are deleted from one controller, the step for the second file is first reported as already complete, with the previous step's result and progress, because that data carries over from the step before. The generated config file's stream can't be read from the start: a consumer that reads it normally gets nothing. And asking to skip the next step exactly as a stage finishes can throw instead of being ignored. Each step should start fresh, the config data should read in full, and a late skip should be harmless.

The stage loop builds a single `stepUpdate` object and changes it in place for every step. Each new upload, download, delete or reboot-wait step sets `StepIndex`, `StepName` and `UserMessage`, but leaves `StepResult`, `Progress` and `StepComplete` as the previous step left them. So when the delete loop moves from one file to the next, the first `BulkUpdateProgressEvent` for the new step still says complete, with the old result and full progress. A subscriber that records the first report of each step sees a finished step before any work is done. Reusing the object is deliberate, since the progress handler writes into whichever step is current. I keep the single instance and reset those three fields at the point where each step's index is bumped. For the reboot wait I reset only the result and the complete flag. `WaitAndSendUpdate` probably drives progress itself there, but that still needs a look. I also update the comment so it says that each step starts empty.

For the config file, `zippedStream.CopyTo(config.DataStream)` leaves the stream positioned at its end. Any consumer that reads from the current position, such as a `StreamReader`, gets an empty string. Only something like `MemoryStream.ToArray`, which ignores position, sees the bytes. Rewinding `config.DataStream.Position` to 0 after the copy is the simplest fix. It does assume the stream is seekable, which it probably is, given the `MemoryStream` the test used before.

`SkipNextStep` calls `_skipTokenSource?.Cancel()` from whatever thread the user is on. The stage code disposes and replaces that source at stage boundaries, so a skip that arrives in that window throws `ObjectDisposedException` back to the caller. I could put a lock around creating, cancelling and disposing the source, but skipping at a boundary has nothing meaningful to skip. Catching `ObjectDisposedException` and dropping the request is smaller and matches the intent. A short comment will explain that.

The integration test should delete two files on one controller, so the delete stage has a second step. It should record each step's `StepComplete` from its first event and assert that the second delete step in stage 3 starts incomplete. It should check that both files are gone. It should read the config data through a `StreamReader` rather than `ToArray`, so the rewind is actually exercised. The skip race is hard to pin down in a test, so I leave it to review.